The string helpers compute SHA-1 digests and HMAC-SHA256 signatures through hand-written SHA1 and HMAC_SHA256 classes kept inside the plug-in. That is extra code we have to maintain and trust, when the .NET framework already provides both algorithms. I want GetSHA1 and GetSHA256 to rely on the framework implementations, with the same signatures and text output the WordPress integration expects. While in this area, the FTP upload helpers have a misspelled "DesinationFile" parameter and some pointless local copies of their arguments. Those should be tidied without changing upload behaviour.

Right now GetSHA1 builds a project-level SHA1 object from the message and returns its GetHash() result. GetSHA256 passes UTF-8 bytes of the message and key to HMAC_SHA256.HMAC. Both hand the actual hashing to in-house classes. I want both methods to use System.Security.Cryptography instead. I fully qualify the framework names because a type called SHA1 already resolves in this namespace: the current code does `new SHA1(message)`. A plain `using` would make `SHA1.Create()` ambiguous or silently bind to the wrong type. Each algorithm object is disposable, so I wrap it in a using block.

The real risk is the output format. The signatures return strings, so callers depend on exactly how the digest is rendered. For GetSHA1 I emit lowercase hex with no separators, which is BitConverter.ToString with the dashes stripped and lowercased. For GetSHA256 I emit Base64, the usual form for a request signature. Both hash the UTF-8 bytes of their inputs, and GetSHA256 already uses that encoding today. I can't assume the old classes produced exactly these formats, or that the old SHA1 encoded its string input the same way. So before the old classes go I need to compare outputs on a few inputs, including non-ASCII text and the empty string. I also need to check which callers use these digests and what the remote side expects. A null message or key now makes Encoding.GetBytes throw an ArgumentNullException. I should check whether any caller can pass null.

The FTP changes are cosmetic. UploadLargeFiletoFTP copied OriginalFile and DesinationFile into FileName and FileServerPath and used them only once. I pass the parameters directly and fix the spelling to DestinationFile there and in UploadFiletoICPFTP. The stream opening, the URL built from FTPAddress, and the overwrite-with-directory-creation call all stay the same. A rename can break callers that use named arguments, so I need to search for `DesinationFile:` across the project. Once nothing references them, the old SHA1 and HMAC_SHA256 classes can probably be deleted, but that needs a check first.

Tests should use known vectors. SHA-1 of "abc" should come out as the standard lowercase hex digest. HMAC-SHA256 should match a published key/message pair after Base64 encoding. Another test should confirm that UTF-8 multi-byte characters in the message and key give the expected bytes. If any stored or exchanged values came from the old helpers, a test should also pin that the new results match them for the same inputs.